Every identifiers table, such as QuestZoneIdentifiers, ItemIdentifiers and MapIdentifiers, carries its own hand-copied singleton code: the lazy S accessor, IsInitialized, Reload and instance creation. These copies can drift apart and make each new table tedious to add. I want the access and reload behaviour defined once and shared, and callers should keep using S, IsInitialized and Reload exactly as before.

Right now QuestZoneIdentifiers holds a private static instance. S creates it and calls LoadData on first access. IsInitialized tells whether it exists. Reload calls ReloadData on the existing instance, so references that callers hold stay valid, and creates a fresh one otherwise. The only part unique to this class is getStorageName, which returns StorageNames.QuestZoneIDs. Item, map, mob, NPC, shop, recipe, IAP and mob-type identifiers repeat the same block word for word. I'll add a generic IdentifiersBase<T> on top of the existing IdentifiersBase, constrained to T : IdentifiersBase<T>, new(). Because static fields in a generic type are separate for each closed type, every T still gets its own instance. A shared static in the non-generic base would have merged all tables into one.

Edge cases: the new() constraint needs each subclass to have an accessible parameterless constructor. I still need to check that none of them declares a private one. The reload-in-place behaviour must stay intact. Each subclass shrinks to getStorageName, and every identifiers class needs converting. Tests should check that S returns the same object on repeated calls, that Reload keeps the same reference once the table is initialized, that IsInitialized is false before first access, and that two different tables never share an instance.